The CfmUI dialogs still build their grouped content panels from the Grouper control under the old XLTEK.WinForms namespace. That control now lives under RENTAVIA.WinForms, so dialogs that still point at the old name no longer match the library. Every dialog, this progress dialog included, should use the Grouper from its current namespace. Its look and behaviour must stay the same, so the UI keeps building and rendering as before.

This dialog's designer code declares grouper1 as XLTEK.WinForms.Grouper.Grouper. It creates it with that full name and sets BackgroundGradientMode through XLTEK.WinForms.Grouper.Grouper.GroupBoxGradientMode.BackwardDiagonal. Everything is written with fully qualified names and no using directive, so the old namespace shows up in three places: the field, the constructor call, and the nested enum reference. If any one of them is missed the build breaks or mixes types. The same pattern repeats across the sibling dialogs (auto-recovery loading, restart on settings change, stop recording, waiting to restart, and others), so I'm making the same swap in each.

I'm keeping the fully qualified style the designer already uses and not adding a using alias. The Forms designer rewrites this file and would drop hand-made imports anyway. Every other property stays as it is: the colors, BorderThickness 1F, resources.ApplyResources, and the child controls, so the look doesn't change. The project reference probably has to point at the renamed assembly too, and that still needs a look. I should also search the resx files and the code-behind for any leftover XLTEK strings. The check is a clean build plus opening each dialog to confirm the grouper renders with the same gradient and border.